The comments in the table loader classes say that `anIndex` and the static `m_nLastKey` carry over from one load to the next. They warn about stale columns and about rows attaching to keys from an earlier load. Loading resets both, so these warnings mislead anyone reading or changing the loaders. The comments should describe what reloading actually does.

In this loader, the comment inside the header-mapping loop says `anIndex` persists across loads and is only overwritten up to the current header count. The summary on `_AddItem` says `m_nLastKey` survives reloads, so a stale value can reach `Get`, which returns null, and then `Add` throws. In at least one sibling loader, `LoadFromFile` already calls `anIndex.Clear()` and sets `m_nLastKey = 0` before parsing. So these warnings describe a hazard that probably no longer exists. I still need to check that this file's `LoadFromFile` does the same before I reword anything. If it does not, this is a code fix and not a comment fix.

I'll keep this to comments and use the same wording across every loader touched in this change, so they read consistently. With `m_nLastKey` zeroed, a first data row with ID 0 has no earlier key to join, so the existing zero check makes the load fail. The comment should say that plainly. A test should pin two things. First, reloading a file with fewer columns leaves no `anIndex` entries past the new width. Second, a file whose first data row has a blank ID makes the load fail rather than joining an earlier key.